The code generator still gives a local a meaningless name, tmp1. It holds the content type with any trailing '?' stripped, for use as a generic argument. Give it a name that says what it holds, so the generator is easier to read and maintain. Generated output and behaviour must stay exactly the same.

In the generator branch that emits the setter for an object-valued attribute, a local named tmp1 is computed from contentType. If contentType is null or empty, or does not end with '?', it passes through unchanged. Otherwise the last character is cut off with contentType[..^1]. The only later use is building the emitted line v_{attributeName}._Value ??= NewObject<...>(). The comment already explains the intent ("File?" becomes "File"), but the name tells the reader nothing. Renaming it to nonNullableContentType makes the NewObject line readable without scrolling back to the comment.

This is a pure rename. The declaration and that single use are the only places to touch in this method, and the emitted string is the same character for character. Other generated base classes are getting the same treatment, replacing names like node1, json1, json2 and value2 with descriptive ones, so this fits that cleanup. A test only needs to confirm that the generated source for a nullable content type, such as "File?", still produces NewObject<File>(). It should also confirm that a non-nullable type passes through unchanged.